The RensaNo fan connection uses the general-purpose binary message helper and the RensaNoSdk routines to frame TCP traffic and to encode or decode fan messages. These routines are hard to test, and they do not clearly handle a message split across several TCP reads, escaped bytes inside a frame, unknown fields in a fan's state report, or truncated input. We want the RensaNo connection to use a protocol layer that has unit tests and handles all of these cases correctly. Device discovery and the connection's behaviour must stay the same.

At present the connection feeds raw TCP bytes from tcp.onRx into a SOLNOTECBinaryMessage. That object calls tcpRxMessage with each complete message, and the connection clears it with dispose() on disconnect and on connect, so a half-received message from an earlier session is thrown away. Outgoing traffic comes from RensaNoSdk.queryMessage and RensaNoSdk.stepMessage. Incoming messages go to RensaNoSdk.decode, which writes into Properties. The mDNS browse also takes its service type from RensaNoSdk.

The protocol is SLIP framing around protobuf-style messages. I want a dedicated SlipDecoder with an onFrame callback, a Process method for each chunk and a Reset method. I also want a RensaNoProtocol class whose BuildQuery and BuildCommand return messages that are already framed and escaped, and whose Parse reads nested fields through a bounds-checked MessageReader. Patching the generic binary message helper would put RensaNo-specific behaviour into shared code, so I am not doing that. In the connection, the rename means swapping seven call sites. Reset does the job dispose() did in both places, which is dropping any partial frame. The discovery code must browse RensaNoProtocol.mdnsService, which stays "_api._tcp". Parse throws FormatException on bad input, and the existing try around the decode call should probably catch it, but I still need to check how that handler reports the error.

The tests must cover several cases. A frame split across two chunks has to be joined, with 219 220 decoding to 192 and 219 221 decoding to 219, and an empty frame between two 192 delimiters must not be emitted. A Reset in the middle of a frame must drop the partial data. A command whose varint contains byte 192 must come out escaped and must decode back to the expected bytes. Parse must skip fields of wire types 0, 1, 2 and 5 that it does not know, read the name and the speed, and set capability flags from the nested message. It must reject varints or lengths that run past the end of the slice.